Catalog trees don't show the right icons when a tree node picks its image by key, such as the stored icon of a catalog. The new move-catalog dialog is one case, since it borrows the main window's image list. Root and child catalogs for documents and tasks should show their proper icons wherever that shared list is used.

Right now the constructor copies four catalog icons from Shell.UserIcons into IL_16 with no names: document root, document child, task root and task child. They can only be reached by their position in IL_16. The new MoveCatalogForm builds its tree with ImageKey and SelectedImageKey set from the catalog row's ICON column, and the caller hands it this same image list. A key lookup against unnamed images finds nothing, so those nodes come up with the wrong icon or none.

I'll add each image under a key that is the string form of its Shell.UserIcons constant. The insertion order stays the same, so any code that still uses ImageIndex keeps working. I prefer this to mapping the ICON value to an index in every caller, which would depend on the order of the Add calls. One thing still needs a look: whether ToString on these constants gives exactly the text stored in the ICON column. A test should check that IL_16 contains all four keys, and that a node whose ImageKey comes from a catalog row shows the matching icon.